A small readability cleanup in the patch launcher. The running-process check works on a local copy of the VAP root directory that adds nothing. The path of the directory left out of patching has a name, wsUM, that does not say what it is for. I want the code to read clearly, using the root directory value directly and naming the excluded path after its role. Behaviour must not change.

Before starting, the launcher walks every process from GetProcesses and compares the main module path of any process named "VAP" or "VAPForBatch" against the root directory joined with the executable name. It does this through a local string, vapRoot, that is only assigned from vapRootDir, so the alias is pure noise. Later it builds the full path of the "patch" folder under the "VAPWEBServer" folder next to the executable and passes it to Form1.SetExcludeDir under the name wsUM. I cannot tell what that name is meant to stand for, and it does not match its use, so I'll call it excludeDir to line up with the setter it feeds.

This is a rename and an inline only. I'll drop the alias and not introduce any helper or fold the two comparisons together, since that would reach past a naming cleanup. Nothing else reads vapRoot or wsUM, so only the two comparisons and the SetExcludeDir call change. Both are method locals, so no other file is touched. The string concatenation and the GetFullPath and Combine calls keep the same inputs, so the compared paths and the excluded directory come out exactly as before. No new test is needed beyond confirming that the project builds and that the "please close VAP" prompts still appear when the executables run from the root directory.